In the demo weapon view, the pilot always gets the first weapon in the list, whichever weapon is selected. The selected weapon should be the one the pilot equips. The "Weapon Equipped" state should reflect that choice, so the pilot's loadout matches what the user picked.

Right now `UseWeaponPilot` always assigns `Weapons[0]` to `DemoUIManager.SelectedWeaponPilot`. The pilot branch of the render code likewise compares the equipped weapon against `Weapons[0]` to decide whether to disable `Use` and show "Weapon Equipped". The comment there even says the pilot view only ever equips index 0. So browsing to another weapon and pressing use still equips the first one. The button also shows "Weapon Equipped" on the wrong entries.

The fix is to index by the current selection in both places. The render check uses `_selection`, and the assignment goes through `getWeaponIndex()`. That is probably the same index that the non-pilot path and the display already use, so it stays consistent with them. I still need to check that `getWeaponIndex()` and `_selection` agree, and that both stay within `Weapons`' bounds when the list is empty or short. A test should select a non-first weapon, use it, and check two things: that `SelectedWeaponPilot` is that weapon, and that the button shows "Weapon Equipped" only on it.